The in-round boost panel in arcade and challenge modes loses track of where the player is. Backing out of the cash panel, by its back button or Escape, drops the game to page 1 instead of the boost panel. Closing the boost panel leaves page 7 rather than play page 6, and a quick open-then-close can still leave the round paused. Pausing leaves the boost button on screen, and it should reappear on retry. Players need the boost flow to return them cleanly to play.

When the cash panel opens it is page 8. Its back button and the page-8 Escape branch both set GlobalVar.page to 1, which is not the boost panel the cash panel was opened from. So after backing out, the boost panel's buttons and its own back key are probably handled as if on another page. deactiveBoostMenu sets page 7 instead of the in-play page 6. It also leaves any pending waitBoostMenuPause coroutine running. I suspect that coroutine can pause the game after the panel has already closed, which would fit the stuck time scale after a fast open and close. Pressing pause does nothing to the boost button. The retry branch only resets the active boost with activeUseBoost(0) and never shows the panel again.

My fix is to treat page 10 as the boost panel's page. Both exits from the cash panel go back to 10, and deactiveBoostMenu restores page 6 and stops waitBoostMenuPause by name. I could instead guard inside the coroutine, but stopping it where the panel closes keeps the timing logic in one place. On pause I call disableBoostMenu. In the retry branch for boost-eligible modes I add enableBoostMenu next to activeUseBoost(0), which needs braces around that if. I also update the doc comments on activeButtonBuyCash and in the retry branch.

The tests should pin down several things. Tapping BT-boost twice leaves timeScale at 1 and page 6. bCashBack lands on page 10. Buying a boost, then pressing Escape, stays on page 10. BT-boostNotNow returns to page 6 with the larger loop kept. The boost button is present at the start of a round and gone after pausing. Retry resets the loop scale to 1. I'll also assert that the AniHoop "Start" animation time is 0 at round start, as a baseline.